Callers need one way to collect every individual tag behind a single reference: a tag, a vector, a whole document (manager), or a tag name. Vectors in particular must contribute all of their elements, so code acting on "all tags of X" covers them completely.

Today this helper area only offers specific retrievals, such as RetrieveAllDynamicsTags, and nothing flattens an arbitrary object into its leaf tags. I'll add GetAllITags(object, List<ITag>) that creates the list when null and resolves a string through GetTypeString. An ITag is added directly. A TagManager recurses over its Tags. An AbstractVector recurses over its elements. Because recursion reuses the same list, nested vectors and managers flatten naturally.

AbstractVector needs to become an IEnumerator<AbstractTypeString> so it can be walked, which means adding the non-generic Current. That enumerator keeps its position in Index, and the recursion could disturb it. So I copy the elements into a local list before recursing, rather than recursing inside the foreach. An unresolved name or an unknown type adds nothing. The test should pin that an Integer vector of size 3 yields exactly 3 tags.